This file carries small bits of noise: loops over m_BlockList copy each block into a throwaway local before using it, and the key-press filter that blocks space and ASCII punctuation casts every numeric bound to char. The same kind of unused local turns up in the adapter-info loop elsewhere. The wanted result is cleaner, more readable code with exactly the same behaviour.

Two foreach loops over m_BlockList first copy the iteration variable into a local tmp. One adds tmp.m_Length to tmpStHeader.m_WriteAdiCount. The other builds an stBlock from tmp and writes it with sfhTmp.WriteStructure. The copy adds nothing, because these loops never assign to block, so I can use block directly. sBlock is probably a struct, which makes block a copy anyway. The key-press handler compares e.KeyChar against 32–47, 58–64, 91–94, 96 and 123–126, each bound wrapped in (char). C# widens char to int in these comparisons, so the casts are redundant. The same numbers without them keep the exact ranges, so underscore (95), letters, digits and control keys like backspace still pass, as the comment says.

I keep every bound inclusive and don't turn the ranges into char.IsPunctuation or similar calls. Those follow Unicode categories and would change which keys are let through. In the adapter loop I drop the unused cip local that read info.IpAddressList. The rest of that loop body, which is what I can tell from here, does not use it. A test should check that m_WriteAdiCount still equals the sum of block lengths and that the key filter still blocks and allows the same characters, especially underscore and the bounds 32, 47, 58, 64, 91, 94, 96, 123 and 126.